The managed side of SpaceMap hard-codes numbers that belong to the native runtime's contract. These include the ABI version, log levels, graphics flags, key codes and modifier bits, all written as bare literals like 1u, 2u and 7. The command-line usage text is also built inline in the app's startup error path. When the native side changes, these copies can silently drift. The same values should be defined once, named, and shared, so a mismatch is easy to spot and fix.

Right now App's startup builds the usage message as a multi-line string literal inside the MessageBox call. The same startup code fills SmInitOptions with AbiVersion = 1u, LogLevel as 0 or 1 depending on cmd.Verbose, and GfxFlags as 1u for --warp ORed with 2u for --debug-gfx. Only a trailing comment records what those bits mean. The logging helpers repeat the level numbers 0–3, and AutomationScript repeats the key codes and the modifier bits 1, 2 and 4. Nothing ties any of these to the native definitions. If one side renumbers a value, the two disagree without warning and nothing gets flagged.

I'll put the values on the Sm interop surface as named members: AbiVersion, LogDebug, LogInfo, LogWarn, LogError, GfxWarp, GfxDebug, the Key* codes and the Mod* bits. Every caller then reads from there. The usage text moves to CommandLine.Usage, where the option list can sit next to the parser. The welcome dialog's automation name gets the same treatment through Welcome.DialogName. Each value has to stay exactly what it is today, or a log level, a key or a flag will quietly change meaning. A test should pin the named values to the current numbers and check the usage text's contents. It should also confirm that the help and bad-usage paths still pick icon 0x40 or 0x10 and exit code 0 or 2.